`OraPlCDeclaration` has no internal constructor that checks its required members. Code inside the assembly that builds one directly has two options. The protected overload with the trailing filler skips `MemberValidation` entirely. The location-based overload requires location information. Neither gives a plain validating path, so a null start clause or library can slip into the tree and only fail later, far from its cause.

I want internal construction to reject missing required members at the point of creation, both with and without location info, matching other Ora node types. The file should also drop `using` directives it no longer needs.

Today the type has a protected constructor taking every member plus a trailing `int __filler` that chains to `base(0)`. Its summary says callers pass 0 and that it assigns fields without running `MemberValidation`. The summary also refers to a separate location-based overload, which from the call shape probably takes `ref LocationInfo` as its first parameter. `MemberValidation(startClause, library)` is the existing check for the required members. The rest are `Option<...>` wrappers and are legitimately empty.

I'll add two internal constructors with the same member list. The first calls `MemberValidation(startClause, library)` inside the constructor initializer and forwards to the filler overload with 0. The second takes a trailing `ref LocationInfo` and forwards to `this(ref locationInfo, ...)`. The check has to run before the chained call, and a constructor initializer can't hold statements. So I fold it into the first argument: `MemberValidation(...) ? startClause : default`. Validation either throws or returns true, so the `default` branch is never taken in practice. Both new overloads carry `[ExcludeFromCodeCoverage]` like their neighbours.

I considered putting validation into the filler constructor itself, but that path exists precisely so rebuilding stored nodes isn't blocked by the null check, so I leave it alone. Making the protected overloads internal isn't right either: that would either expose the unvalidated path or force every caller to pass location data. A separate thin overload keeps each path's behaviour intact. The trailing `ref LocationInfo` position keeps it distinct from the leading-ref overload, so overload resolution stays unambiguous. The same pattern is going into other Ora node classes, such as `OraEtOutputFiles`, `OraAsAlias` and `OraCreateTypeArrayOrTableDefinition`, so the node types behave alike.

I'm also removing `using Zenletia.Common.FrameworkProxies` and the `BaseNode` and `CoreNode` aliases to `Zenletia.Common.CoreAST`. Before deleting the aliases I need to confirm nothing in the rest of the file still names `BaseNode` or `CoreNode`, or the build breaks. Other files are dropping `CoreAST` imports and fully qualifying names like `AnsiSql.AST.Operator.Equal`. That hints at name clashes, so I'll also watch for unqualified references here that resolved through a removed import.

Tests should pin down the following:
- Passing a null `library` to either new constructor throws `ArgumentNullException` from `MemberValidation` before any field is assigned.
- The same holds for a missing start clause, probably, depending on how the check treats a `Choice`.
- With valid arguments, every member reads back exactly as passed, with empty options staying empty.
- The location variant keeps the supplied location.
- The filler constructor still accepts null members, so deserialization is unaffected.